The main window will not build. Its partial class files pull in a long list of namespaces that the project no longer provides, such as session control, remote access, the HDMI/DP detection manager, scheduler and app-launch UI, caching and mapping. Logging still points at the old `dravaRo` logger, though the logger now lives in `npsLogger`. The same static connection manager field is also declared in more than one part of the class. I want the main window to compile cleanly against the libraries the project actually has, with its behaviour unchanged, so that work on the window can go on.

This file opens the `MainWindow` partial class. It imports several dozen namespaces and declares two static fields: `m_objConnectionManager`, of type `Dual_Controller.ConnecManager.ConnectionManager`, and `m_lstPCConfigurationSubPCData`, a list of `SubPCCanvasPositionInfo.T_S_SUBPCCANVASPOSITION`. Another part of `MainWindow` also declares a static `m_objConnectionManager` of the same type. Because of that, the class has two members with the same name, and that alone stops the build. Many of the imported namespaces, for example `systemHelper`, `DPProvider`, `DPWindow`, `calberen.ArchitectureDetails` and the various `DualController.UIComponents.*` ones, are not namespaces the project provides. The logger is now reached through `npsLogger.Logger.Tracer_Log`, so `using dravaRo` has to become `using npsLogger`.

I am trimming the imports instead of adding stub namespaces to satisfy them. Stubs would keep dead dependencies alive and hide which code the window really uses. I keep the directives the remaining code still needs: the sub-PC canvas position, the Win32 porting layer, `ConnecManager`, `EdgeHandler`, the UI constants, WPF interop, `Microsoft.Win32` and `System.Management`. The connection manager stays under `Dual_Controller.ConnecManager`, so only one field declaration is needed. I drop `using Dual_Controller.ConnectionManager`, because that namespace would clash in name with the class.

The same cleanup has to happen in the other `MainWindow` parts. The part with the message handlers declares its own copy of `m_objConnectionManager` along with other fields. Those copies need to go as well, and its `dravaRo` calls must become `npsLogger`. The window procedure and the connection manager class also need to be present in the forms the rest of the window expects.

Before I drop `m_lstPCConfigurationSubPCData`, I still need to check where it is read. Either another part declares it, or nothing uses it any more. If neither is true, the build will fail on it. The test that matters is a clean build of the whole window with no ambiguous names and no missing types. After that, a quick check should confirm that log calls still reach the logger and that the connection manager calls still resolve to the single field.